The scripted driver's "call" command lets a script run any public method on any object or component, with any arguments, even when no button in the game calls it or the button's panel is hidden. Scripted runs can therefore do things a player never could, and a script that passes may not reflect real play. "call" should only do what a button the player can currently see would do. Anything else should be refused with a clear message and nothing run, so scripts stay faithful to what a player can actually press.

Today a "call" line goes straight to Call. It collects every component whose type name matches the part before the dot, or whose GameObject has that name. It puts active ones first and invokes the first public method with the right name and a workable argument count. If no component fits, it falls back to a static method on a type of that name. Arguments pass through a Convert helper that can look up GameObjects and components by name and parse enums. Any non-void return value is printed. Nothing checks whether a button leads there or whether that button is on screen, so a script can reach a closed store's BuyPackage or any helper method at all.

I want the list of what buttons call, paired with the object that shows each button, kept next to the scene definitions in Scenes, since that is where scene wiring belongs. The scenes are probably built in code, so there is likely no serialized onClick data to read at runtime, and a plain table of handler and showing object is the simplest thing to keep in step with them. Some handlers have no showing object the harness can check: Alraren's intro callbacks, which live outside the project, and Application.LoadLevel from the examples scene, which no button opens. Those get a null showing object and stay always allowed. In Program, a guarded "call" case ahead of the existing one refuses, and prints "! no shown button calls" plus the handler, whenever no entry matches the handler with a null or currently shown object. A small Shown helper checks for any object of that name with activeInHierarchy true, so a panel inside a hidden parent counts as hidden.

With that gate in place, Call can drop what buttons never need. Entries are keyed by component type, so matching by GameObject name goes, along with the tie-break ordering it needed. Buttons pass only simple constant arguments, so Convert can give way to System.Convert.ChangeType with the invariant culture. A button also throws away any return value, so printing it goes too. Active-first ordering stays, because a button may still target a component on a hidden panel while the button itself sits on a visible one.

There are edge cases. Several objects can share a name such as "StartPanel", and any active one counts, which I think is acceptable. Handlers shown by a child, such as subscribeButton or AllFishCountText, depend on that exact object's name. A "call" with no handler word still falls through to whatever handled it before.

A test should pin down four things. A listed handler whose showing object is inactive is refused with the message and not invoked. An unlisted method is refused even if it exists. A null-shown handler such as Application.LoadLevel always runs. An allowed call still invokes the method and advances one frame. Numeric arguments should parse the same under any culture.